A scripted step addressed by type name, such as Name.Method or Name#n.Method, can only reach scripts declared in the game's own assembly. EngineLoop is declared elsewhere, so a step cannot name it, for example to tick the frame loop or to find the placed EngineLoop. Steps that drive the screens need to reach it by name the same way they reach any game script.

Right now the step resolver takes the part before '#' as a type name and looks it up with typeof(UIManager).Assembly.GetTypes(). It then picks the nth live object of that type with FindObjectsOfType, and falls back to a static call when no live object is needed. EngineLoop is not in that assembly, so the lookup returns null for it. Its static members cannot be reached either. I can widen the search the smallest way by joining typeof(EngineLoop) onto the list of types. Scanning every loaded assembly would be broader, but it also risks matching same-named types from Unity or other libraries.

One edge case: the game assembly comes first in the list. So if it ever declares its own type named EngineLoop, FirstOrDefault picks that one instead, which is probably fine. A test should check that a step naming EngineLoop resolves to that type and runs a static method on it. It should also check that the nth-object path still works for it.